The ADSE screen does not yet produce the month's ADSE deductions file from the salaries. Opening it should list one line per worker who has an ADSE deduction in the saved salaries of the active month, with the beneficiary number and the deduction value. Filling in the service code, NIPC, name, DUC reference and file number and choosing "Gerar" should then write FD_AAAAMM_cod_NN.xml in the export folder, with the header totals and one Linha per beneficiary. Schools need this to send the monthly ADSE deductions, so the flow needs an end-to-end test.

The test class already has a `Prepara` that seeds two workers (95201 and 95202), their service time, index values of 2000 and 1500 for the test year, and social security deductions of type 12. It then saves the active salary month and sets `UserHelper`'s active year and month. Nothing in that setup gives either worker an ADSE deduction, so an ADSE test would find no lines. I extend the seed with a type 3 deduction for each worker, using beneficiary numbers 123456789 and 987654321. I also set `NumContribuinte` on both `Pessoal` rows, because each line carries the beneficiary's NIF as well as the NUB.

The new service's `DaFicheiroADSE` returns the saved file for school, year and month whenever one exists. It builds lines from the salaries only when none is saved, and then saves them unless the month is locked. A second run of the test would therefore read what the first run saved, and changes to the seed would never show up. `Prepara` has to delete the `FicheiroADSELinhas` of that school's files for the year and then the `FicheiroADSE` headers. Doing it in that order avoids leaving orphaned lines. It also makes every run start from the salaries.

The test drives the screens rather than calling the service directly, because the wiring between `MenuADSE` and the export dialog is what is new. It calls `PopulateForm` and reads the `DTOLinhaFicheiroADSE` objects from the tags of the `DGListaFicheirosADSE` rows. It checks that there are exactly two NUBs and that the deductions are 52.5 and 70.0. Those figures match 3.5% of the 1500 and 2000 index values, though the rate itself comes from the deduction setup, which probably still needs a look. Both comparisons sort first, because the saved lines come back ordered by name and I don't want the test tied to that.

Next it fills `txtCodigoServico`, `txtNIPC`, `txtNome`, `txtReferenciaDUC` and `txtNumFicheiro`, clicks `btGerarFicheiro`, and picks the last open `JFicheiroADSE`. It checks `rbtFFTodas` and closes the dialog. Choosing all funding sources matters here. In `CriaFicheiroExportacaoADSE`, a non-zero funding source skips lines whose `Fonte_Financiamento` does not contain it and swaps in the per-source values. With all sources, each line keeps `Remuneracao_Final`, `Desconto_Final` and `Contribuicao_Final`, so the total is simply their sum. The export turns "\" in the folder path into the local separator and creates the folder. That should keep the path from `Pasta()` working on any machine.

The expected name is FD_209705_000123_01.xml. The service code is padded to six digits and the file number to two, and the month part goes through `GetMesNormalDoMesAdicional`. The test deletes any leftover file first, so the assertion cannot pass on output from an earlier run. It then loads the XML and checks that `Cabecalho/TotalDescontos` is exactly "122.50". That string pins the invariant-culture, two-decimal formatting, which would break under a comma-decimal locale. It also checks that the `Linha` elements carry the same two NUBs.

The summary also claims the file is valid against the XSD shipped with the program. This test only parses the XML, so that validation either happens inside the export or needs a test of its own. The NIF handling added to the staff service (`GetNIFPessoal`, `ActualizaNIFFuncionario`) lets the ADSE screens read and correct a beneficiary's NIF. That is why the seeded NIFs have to look like real ones.